In the dialogue listen-and-write game, every course outside the old-course list loads its dialogue line audio through the EVLEDEX essay loader. Those courses should instead use the four-digit clip numbering, so each dialogue line gets its matching audio clip.

Today `LoadQuestion` in `DialogueListenWrite` takes the dialogue for the element's index. It then picks a loader by course. If `Data.courseObj.chosenversion` is in `Constants.oldCouresrList`, it uses `loadEssayAudioList`. Every other course uses `loadEVLEDEXEssayAudioList`. I want those other courses on `loadBBCEssayAudioList`, with the same arguments: `dialogue.id`, 0 and `dialogue.lines.Count`. The split into two branches can stay as it is; only the non-old branch changes. I will also reword the comment so it names the four-digit numbering of the BBC loader instead of the EVLEDEX list.

I still need to check that `loadBBCEssayAudioList` returns the same kind of list the code already stores in `audioClips`. I should also check that it handles a start of 0 and a count of `dialogue.lines.Count` the way the EVLEDEX loader did. A test should confirm two things. First, a course outside the old list gets one clip per dialogue line, in order, with the four-digit names. Second, old-list courses still go through `loadEssayAudioList`.